The black market's "watch video to reset" button misbehaves over time. If the ad cooldown was already finished when the panel opened, watching an ad starts the cooldown again, but the button never becomes usable when that cooldown ends. If a cooldown was running when the panel opened, every later end of the cooldown adds another response to the button, so one tap can count as several video watches. A market reset also fails when saved slot data holds more entries than the market's configuration. Each cooldown end should allow exactly one video reset, and resets should always complete.

In BlackMarketResetPanel.SetWatchBtn, the OnWatchClicked listener is attached in one of two places. If the countdown is done, it is attached right away and no OnComplete handler is registered, so a watched ad that restarts CountDownResetMarketByAds leaves the button disabled for good. If the countdown is running, the listener is attached inside OnComplete. That handler is never removed, so each completion adds one more copy, and a second cycle makes one click run OnWatchClicked twice. I plan to attach the listener exactly once, unconditionally, and let interactability gate the clicks. OnComplete should be registered in both branches, and all it does is call SetWatchBtn(true, false, 0). I could instead remove and re-add the listener on each completion, but a single listener is simpler and removes the duplication at its source.

In BlackMarketSlotData.ResetMarket, the loop runs to SlotInforId.Count but reads marketData.Slot[i]. Saved data can hold more entries than the config, and LoadData keeps those extras, so the loop indexes past the config and throws partway through the reset. I will bound the loop by marketData.Slot.Count so that only configured slots reset. The extra saved entries stay as they are. Whether they should be trimmed on load still needs a look, but that is outside this fix.

The tests need to pin these down. In the existing reset-by-video test, I lower MaxTime to 2, wait past it, and check that the watch button is interactable again. A new test starts a short running countdown before the panel opens, then goes through two complete-wait-click cycles. It expects exactly two "Ads: reward video ResetMarket watched" lines, no "no reward video" line, and no exceptions. A third test saves one slot more than the config with slot 0 sold and restarts. It checks that the market resets with slot 0 unsold and that no exceptions occur.